The tightening, torque-check and calibration history repositories cannot yet do the "set a raw SQL filter, then read page N" style of paging that the error history screen already uses. Each needs to store the matching records of a raw WHERE clause once, in that history's own display order, report how many matched, and then return any 1-based page of them in that same order. This keeps filtered history views consistent across screens. Separately, the compacted database copy written by the vacuum routine should be placed next to the executable using a properly joined path, not one built with a hard-coded backslash.

The error history repository already pages raw SQL results through a table in the work database. It attaches FasteningManagerWork.sqlite, inserts the matching Ids in display order into W_PagingErrorHistory, and reads pages back by the auto-increment Id. The other history repositories only have GetPageByQueryOnRawSql, which re-runs the filter with LIMIT/OFFSET on every page. They still need the two-step pair, SetByQueryOnRawSql and a parameterless-filter GetPageByQuery(int). Copying the error-history code into each repository would triplicate the attach and detach handling. I'll put it in the generic base instead, as SetWorkPaging(query, order) and GetWorkPage(page, limit). The table name comes from the entity's type name with its first two characters replaced by "W_Paging", so T_TighteningHistory maps to W_PagingTighteningHistory.

SetWorkPaging drops and recreates that table on the work context. It then opens the main context's connection explicitly, so the ATTACH and the INSERT share one connection. It attaches the work database by its DataSource, passed as a parameter, and runs the INSERT … SELECT Id … ORDER BY order. The INSERT's row count is the match count. The DETACH goes in a finally block because pooled connections keep their attachments. If it were skipped, the next ATTACH of WorkDb on that connection would probably fail. The ATTACH also stays a separate statement from the INSERT, matching the error repository's note that a combined command miscounts changed rows. Each repository passes its own order: "DateTime DESC, RecvNo ASC, ToolNo ASC" for tightening, "DateTime ASC" for torque checks, and "RecvNo ASC, ToolNo ASC" for calibration.

GetWorkPage selects DataId for work Ids from limit*(page-1)+1 to limit*page. It loads the entities with Contains, then restores the stored order in memory with IndexOf, because the IN query does not keep it. Rows deleted after the set step simply drop out of a page, and a page past the end comes back empty. An empty query string means every row.

In the vacuum routine, the interpolated backslash becomes Path.Combine(assemblyPath, VacuumDbName). The existing -1-on-failure behaviour stays. Tests should check the following:
- the returned count equals the rows matching the filter;
- pages follow the given order, including at page boundaries;
- the last partial page returns only the remaining rows;
- two SetWorkPaging calls in a row both succeed, which proves the detach happened;
- the vacuum writes its file next to the assembly.